The GUI code that draws and edits analysis segments refers to the segment modes by several different names from file to file: a relative-to-zero mode, a relative-to-control mode, a lowest-intensity mode, and others such as Entire, FullAnalysis or SegmentsAtEnd. These names no longer match the segment-mode enum in the time-segment settings, and the nav-panel mouse mode named Drag does not match either, so the GUI no longer builds. Every place should use the current mode names, and each mode must behave exactly as it does today when segments are drawn, moved and resized.

The segment-editing form in Branelor.Multiwell.GUI branches on TimeSegmentFilterAlgorithmSettings.enAnalysisSegmentMode throughout. It uses RelToZero, RelToControl and RelToLowestIntensity. The related controls use yet other names: Custom, SegmentsAtEnd, FullRecording, Entire, CommonStart, FullAnalysis, and enSegmentMode.None. The settings enum probably settles on Full, CommonStartSegment, CommonEndSegment and CustomSegment, and that is the set I align to everywhere. This form also handles NavPanelControl.enMouseMode.Drag, which probably now needs to be Move.

The mapping has to come from behaviour, not from the names. RelToZero is the only mode that leaves positionLocked false. It is also the mode where roiPanelControl.DurationLock matters. The roi panel shows the lock-duration checkbox only in custom mode, so RelToZero becomes CustomSegment. RelToControl copies the control dose's first segment start and duration into the defaults, which makes it the start-anchored common mode: CommonStartSegment. RelToLowestIntensity aligns doses at their ends. It picks MakeRoiRectangleEnd, counts clamps back from dose.To, and adds a max-minus-own-duration offset in GetNavStartTimestamp, GetResizeStartTimestamp and GetResizeStopTimestamp. The nav panel sets FromStart false only for the end mode, so RelToLowestIntensity becomes CommonEndSegment. I also rewrite the comments that name these modes, so nobody has to translate old terms.

I could have kept the old names as enum aliases. That would spread the inconsistency further, and the other GUI files are moving to the same four names, so a straight rename is cleaner. The risk is semantic, not syntactic. Many checks use != (positionLocked, and the guard in the right-edge cap), so a wrong mapping would still compile and silently invert locking or alignment. I check each comparison against the mode's behaviour rather than doing a blind find-and-replace.

Full mode needs care. It is never named in this form. Before the rename it was not RelToZero, so positionLocked was true for it, and OnSegmentModeChanged only reset the flag and called SetRois. Comparing against CustomSegment keeps exactly that behaviour. The CommonStartSegment branch still indexes GetSegments()[0] under DilutionSeries.ControlLabel, and that precondition is unchanged. The CommonEndSegment branch keeps its Math.Max floors against Convert.Time("1 s").

This form no longer appears to use anything from Branelor.Multiwell.Settings.Application, so I drop that using, though I still need to confirm that nothing in the rest of the file resolves through it. Other places need the same rename: the roi panel control, the well view that set ShowRois from enSegmentMode.None, the settings dialog whose SelectedIndex mapping relies on the enum order matching the combo-box items, and the converter that produces display strings. The instrument value TimeSeg probably becomes TimeSegment. The roi panel control and the well view also gain a using for Branelor.Tools. The dialog's reliance on (int?)mode as an index means I should confirm the enum order still matches the item order there.

A test should pin down several things. positionLocked is false only for CustomSegment and true for Full, CommonStartSegment and CommonEndSegment. Only CommonEndSegment draws end-aligned rectangles and applies the max-minus-dose-duration offset in the three timestamp helpers. Switching to CommonStartSegment sets the defaults from the control's first segment. Under CustomSegment without DurationLock, a resize changes a single dose; with the lock, every dose shifts by the same offset. A nav event with the Move mouse mode calls MoveRoi. Each dialog index should round-trip to the matching enum value.